The UI test driver sometimes hangs or fails when it answers a message box or fills in the file-open dialog under Mono. If the answer reaches the modal window while Mono is still showing it, before its modal loop has started, the answer is lost and the window stays open, so the test stalls. Answering a modal window should work reliably even when it is sent that early, and the driver should fail clearly if the window never closes.

Right now `Answer` sets `box.DialogResult` once through `OnUi` and then waits for the box to become invisible. The open-file path sets the name combo's text through `OnUi`, posts `open.PerformClick()` with `BeginInvoke`, and then waits for the dialog to hide. Both give their answer exactly once. Under Mono, a window found by `WaitFor`/`OpenForm` can already be visible before its modal loop runs, and an answer given in that window of time is dropped. After that the wait has nothing left to react to. Making the single wait longer would not help, because the answer is already gone.

I'll put the answer-and-wait into one shared helper that takes the form and an `Action`. It applies the action on the UI thread and then polls `Visible` every 50 ms for up to one second. If the form is still up, it tries again, for up to 20 attempts, and then throws a `TimeoutException` with a clear message instead of hanging. Repeating the answer has to be harmless. Setting `DialogResult` again is, and so is setting the file name and clicking Open again while the dialog is still showing. For the file dialog I'll run the text assignment and the click together in one action, so every retry does both. The `BeginInvoke` call goes away. A test should open a message box and the file dialog and answer them straight away, checking that they close and that the message text is still returned.